The business-layer code spells the card and row lifecycle states inconsistently. The same idea goes by Insert, Append or New in some places and by Delete or Edit in others, depending on the module. The anagrafiche card save logic should use the unified state names Added, Modified and Deleted, like the rest of the codebase. That keeps it compiling against the shared enumeration and makes the insert, modify and delete branches read the same everywhere.

In this card's save path, the pre-save validation switch covers CardEntityState.Insert and Modified and creates the AnagraficheDataLayer there. After the base update, SalvaStatoDichiarazione runs on Insert or Modified, and Update_DeleteNatureFornitore runs on Delete. In the delete-previous-data step, InitQualitaDAL runs on Delete, and CancellaStatoDichiarazione runs on Delete or Modified. The state enumeration is moving to a single vocabulary. Sibling modules use Added, Modified and Deleted for both CardEntityState and EntityState, replacing Insert, Append, New, Update, Edit and Delete. So this file has to follow, or it stops compiling.

The mapping here is mechanical: Insert becomes Added, Delete becomes Deleted, and Modified stays as it is. I keep every branch's behaviour unchanged. That includes the ordering that depends on state: on delete, the quality DAL is created just before CancellaStatoDichiarazione, and on modify it relies on the instance from PrepareUpdate. I don't add aliases or keep the old names around, because other modules already use only the new ones. Any remaining old state names elsewhere in this file or project probably still need a sweep. A test should check three things for each of insert, modify and delete: that the declaration state is saved or cancelled as before, and that nature rows are removed only on delete.